The gold creature sometimes misbehaves. When its scale ends up larger than the reference, the computed fly time goes negative and the tween breaks. After it is deactivated, running tweens and its link to the creature it was attached to linger and can act on a hidden or recycled object. Both should behave cleanly.

The fly duration comes from offset / referenceSize * referenceTime. One branch sets offset to 0.8f + referenceSize - thisTransform.localScale.x, so a big enough local scale makes offset negative. The duration is then negative, which is meaningless for a tween. I want the magnitude, so I wrap the ratio in Mathf.Abs. I leave offset itself signed, because it may still set direction elsewhere. Clamping to zero would also make the value non-negative, but it would squash the animation into nothing rather than keep a sensible length. A zero offset still gives zero time, which I leave as it is.

In the deactivate path the code unsubscribes from the MonsterSystem events and hides the object. But DOTween tweens on thisTransform keep running, and attachedTransform still points at the old target. So I call thisTransform.DOKill() and null out attachedTransform before SetActive(false). I need to check that code using attachedTransform, such as Update, handles null. A test should confirm a non-negative duration for oversized scales and no active tweens after deactivation.